The custom button's paint code, along with other forms, reads the UI language in an inconsistent way. Some places use a `language` field and the `Lag.enumLanguage` enum, and others use `get_language()`. One form even compares against a `jp` member. Every consumer should ask `Lag` for the current language through the same accessor and one enum, so that language-dependent styling and layout keep compiling and behave the same everywhere.

In `DesignedButton`'s paint path the language is checked in three places. It picks the font style, which is `FontStyle.Bold` on both branches anyway. It picks the text colour: white for Japanese, black otherwise. It also chooses the shadowed draw, which uses a red shadow on a `LightCoral` background and dark grey otherwise. All three read `lag.language` and compare it with `Lag.enumLanguage.Japanese`. Elsewhere, code already calls `lag.get_language()`, and `Lag` is moving to a `langList` enum. Direct field access and the old enum name therefore have to go.

I'll switch each comparison to `lag.get_language() == Lag.langList.Japanese` and leave the branch outcomes alone. The rename should change nothing at runtime. I'm not adding a cached local or a helper. The same swap is going into the other forms, such as ConnectionForm, DeleteAndExportForm and the new Monitor panel, so a plain substitution keeps them uniform. Some of those files also need a `using EPMon;`. This file may need it too if `Lag` lives there, and I still need to check that. A test or visual check should confirm that Japanese still paints white text with the coral or grey shadow, and that other languages paint black.